The backend model does not convert cleanly to its data form. Measurement and primitive classes declare their model-to-data conversion against an item type that resolves to the wrong thing, and some files import namespaces that may not resolve. A test host needs working model-to-data round trips.

In this measurement class, Convert(ModelToDataConverter converter, Item item) tests whether item is a FennoVan.Core.Data.Measurements.PointCalibration. So the parameter is meant to be the data item being filled in. But the class sits in FennoVan.Backend.Model.Measurements, where the bare name Item most likely binds to the model's own Item in the enclosing namespace rather than the data Item. That makes the pattern match against a data type wrong, or not compile at all. I'll spell the type as Core.Data.Item, which should resolve through the enclosing FennoVan namespace to FennoVan.Core.Data.Item. I prefer that over adding an alias or reordering usings, because it is explicit at the one place that matters.

The same fix is needed in every primitive's Convert override (Mesh, Cone, Cylinder, Circle, Boxes, Ellipse, Box and others). The base declaration has to agree, which I still need to check. I'm also dropping the LanreFen.FennoVan.Core.Math.MathNet.Numerics.LinearAlgebra using here and the LanreFen.FennoVan.Core.Types usings in the primitives, since they probably don't resolve or aren't used. A test should push a PointCalibration through the ModelHost's ToData and back, and check that its fields survive.